Some product-facing types still carry the Velrato prefix while the rest of the codebase uses Sila, for example SilaLicenseWork and SilaBranchOutboxRunResult. The payroll service module and the branch outbox class need to follow the Sila naming so that every reference across the project agrees and builds.

In this file, the payroll cancel/delete path lives in a partial module named VelratoPayrollService. On a branch database it checks VelratoBranchMode.IsBranchDatabase and asks VelratoBranchOutbox.OwnedRefusal for a refusal before anything is written. The rename is happening across the partials together. The other payroll partial and the outbox partials are being declared as SilaPayrollService and SilaBranchOutbox. If this file kept the old module name, the partial would split into two separate modules. The call to VelratoBranchOutbox would also stop resolving once the class is renamed.

So I rename the module declaration and the OwnedRefusal call site and nothing else. The behaviour stays the same: the same "R" family, the same payrollRunId, and an early return whenever the refusal is non-empty. VelratoBranchMode keeps its name here, and it probably needs a separate look. Callers elsewhere that qualify members with VelratoPayrollService still need to be found and updated. The build is the main check. A test should confirm that a branch database still gets the refusal text back.